The refund mediator no longer lines up with the reworked refund service and profile models. The service now returns refunds per profile and takes cancellation tokens. It wants a request object when asking for refund payment methods. Account numbers on the cached account are no longer strings, and the process request carries its amount under a new name. Other mediators are moving to constructor injection with a log provider. Refund loading, payment-method lookup and refund processing should work against the new API, with the same caching and the same refund-processed notification.

Today GetRefund fills the cached Refund entry through DataStore.GetOrCreateAsync. It calls GetRefunds with the selected account's number, system of record and role code. GetRefundPaymentMethods passes the refund's account number, system of record, dealership code and refund type as loose arguments. ProcessRefund forwards the request unchanged. On success it drops every cached refund for the current account and publishes a RefundProcessedMessage with request.RefundTotal. None of those service signatures match the reworked IRefundService, so the mediator has to follow the new contract.

The new service keys refunds on the profile, so the factory passed to GetOrCreateAsync calls GetRefundAmount with profile.ProfileID. The key and the force flag stay as they are. The old call null-checked profile for only two of its three arguments and then dereferenced it for RoleCode, so a null profile already threw. I keep a direct profile.ProfileID read rather than adding a half null check.

For payment methods I build a RefundPaymentMethodRequest from the refund's AccountNumber, RefundNumber and RefundAmount, with PaymentMethod set to refundType.ToString(). That string form only works if the service expects the enum's member names, which still needs a look. Every service call now takes a token. The mediator's public methods don't accept one, so I pass CancellationToken.None instead of widening IRefundMediator, the same as the rewards and statement mediators do.

The account from DataStore.GetAccount() now carries a numeric AccountNumber, which the statement mediator compares against a long. Refund.AccountNumber is still a string, so the cache filter compares against account.AccountNumber.ToString(). If the refund service ever returns account numbers with leading zeros or other formatting, those refunds would survive the filter. That is worth checking. The published amount comes from request.RefundAmount, since RefundTotal no longer exists on the request.

I also add a constructor taking IMvxLogProvider and IRefundService and passing the log provider to the base. This matches RewardsMediator and StatementMediator and gives the readonly field a value. The DI registration probably needs checking so it resolves with these arguments. DataStore now comes from the Core.Stores namespace.

Tests should cover several points:
- GetRefund calls GetRefundAmount with the profile's ProfileID and skips the service when the cache is warm and force is false.
- The payment-method request carries the refund's account number, refund number, amount and the refund type's string form.
- A successful ProcessRefund removes only refunds whose account number matches the current account's number as a string, and publishes RefundAmount.
- A failed ProcessRefund leaves the cache untouched and publishes nothing.